The PaneAttribute helper class has method names that say nothing about what the methods do. ChangePciture is misspelled and writes a coordinate transform. AttachPath computes arc points. Other helpers have names just as unrelated. Callers in the SVG renderer, page, form and field appearance code are hard to read and review. The methods should get names that describe what they do, with no change in behaviour.

In the SVG graphics code, the form XObject setup creates a new PdfBlockStream. It then calls PaneAttribute.ChangePciture with the origin, width, height and a rotation of 0. From its arguments and how pages use it with their crop or media box and Rotation, that call writes the coordinate transform for the stream. Both arc branches call PaneAttribute.AttachPath with the arc's x, y, width, height and negated start and sweep angles. The result feeds into rotation about the arc centre, so it probably returns Bezier control points for the arc. Neither name reads as what the code does. I am renaming them to WriteCoordinateTransform and ComputeArcBezierPoints.

This is a pure rename. Argument order, values and the surrounding rotation and matrix logic stay as they are. Other helpers get the same treatment in the same pass: QuoteForm becomes RestoreGraphicsState, DisconnectPackage becomes ClipNonZero, and the PCL geometry helpers become RotatePoint, ClipPolygon and similar. I still need to check whether ExtractProcess should be renamed too. Every caller across the project has to change in the same step, or the build breaks. A search for the old names should come back empty afterwards. No new tests are needed beyond the existing rendering tests. Those should still pass and produce the same content streams byte for byte.